The ITPlanSolution code still passes some Gantt-style and selector-type values that do not fit the current framework API, such as AlfaGanttStyle.Default and AlfaSelectorType.Multiple. The goal is for every Gantt diagram and selector in the solution to use the supported values, so the solution builds and behaves the same way across all its views.

In this file the task schedule is created through SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.Default. The selector that offers ITResource and SkillRequest sets SelectorType to AlfaSelectorType.Multiple. Other files in the solution are moving to a common set of values. Their Gantt diagrams, which used Default, Extended, BarTask, StartPoint and yDefault, all change to AlfaGanttStyle.DetailedGantt. Their selectors that used CheckListSingleSelect or GridSelector change to AlfaSelectorType.DataSet. I am making the same two changes here rather than keeping a per-file variant, so all schedules look alike.

One point needs checking. Multiple probably implied multi-selection, so I need to look at whether this selector also sets MultiSelect, or whether the DataSet type still lets users pick several rows. If it doesn't, users could silently lose the ability to select more than one resource. A test should confirm two things: the Task Schedule diagram is created with the DetailedGantt style, and the ITResource/SkillRequest selector still returns the expected selection.